The log settings let users switch a log off and limit it by age and by number of entries, but nothing applies them. Entries are written anyway and piling up forever. Old and surplus entries must be trimmed per log type in every storage backend, including the SQL database.

Logging goes through LogItemAdd, which stores the entry with LogSet and forwards it to syslog. It never reads the log settings, so the older-than and maximum-entries rules have no effect. The data accessor interface needs a call that removes one log type's entries older than a given time plus the oldest ones beyond a maximum count. Each accessor then implements it. In this SQL accessor I want a single DELETE rather than reading entries back and deleting them one by one. It removes rows of the type whose Timestamp is before the cutoff, or whose LogId is not among the TOP (maxEntries) newest of that type, ordered by Timestamp descending.

There are edge cases. The caller passes DateTime.MinValue when there is no age rule, and that is below SQL Server's datetime range, so I clamp the cutoff to SqlMin. For "no maximum" the caller probably passes int.MaxValue, and TOP should accept that. The caller only invokes the removal when a rule is set. Tests should pin down both rules per type and confirm other log types stay untouched.